Several test classes each carry their own copy of the routine that clicks a button and dismisses the message boxes it raises, plus a database insert helper, with small differences between copies. I want one shared version used by all the test classes, so the tests behave the same and copies stop drifting.

In RecordFormsTests a private Press(Button) starts a 200 ms timer. It then clicks the button, and on each tick the timer closes every open form whose type name contains "MessageBox". PatientJobsTests has the same Press and also a private Insert that appends a SCOPE_IDENTITY select. BillsTests and AccountsJobs2Tests take an Action and click Yes when the box offers it. AccountsAndSignInTests has MessagesDuring, which uses a 100 ms timer, matches the exact type name "MessageBoxForm" and returns a count. These are really one helper.

I'll put one module-level Press in the test project. It takes an action and an optional answerYes, matches "MessageBoxForm" exactly, and returns the count. A Button overload will sit on top of it. Insert moves to the same module. The local copies go. Callers that need Yes pass True. MessagesDuring calls become Press. The sign-in test should still see 1 box for a wrong password and 0 for the right one.